When a door dimension string in a plan is tied to all grids, it only picks up grids that fall within the span of the doors it measures. Grids beyond either end are left off, so the string does not run grid to grid. A string tied to all grids should reach every grid square to it, with segments from the outer grids to the nearest doors.

Right now `TieConditionHandler.AddGridOrLevelsReferences` passes the refinery straight to `DimReferencesHelper.AddGridOrLevelsReferences`. The refineries draw the dimension line only over the elements being measured. The helper then probably picks grids by what that line spans, so a grid before the first door or after the last one is missed. I don't want to change the refineries, because other tie conditions rely on the line being tight. I also don't want to change the shared helper. Instead, when the tie condition is `AllGrids` or `AllGridsAndLevels`, I'll lengthen `dimensionRefinery.Line` before delegating. Each grid whose direction is perpendicular to the line gets its start point projected onto the line direction. Those positions are combined with 0 and the line length, and the new line runs from the minimum to the maximum, padded by one unit at each end. That way it never becomes shorter than the original line.

Grids parallel to the string are ignored. Grids already inside the span change nothing. The test needs two grids outside the doors, one on each side: grids at x = -3 and 25 and doors at 5 and 12, tied to all grids. It should produce a single dimension with segments 8, 7 and 13.